The image resize code produces the right aspect ratio, but only because the width and height names are swapped twice, which makes it confusing and easy to break. The dimension variables should carry the meaning their names say, so future edits don't flip the output.

Right now the code computes sourceWidth as imageHeight * scale and sourceHeight as imageWidth * scale. It then passes sourceHeight as the width argument and sourceWidth as the height argument to CreateScaledBitmap. The two swaps cancel, so a 4000x3000 image with a target width of 1024 still comes out 1024x768. The comment has to explain this, which shows how fragile it is. Anyone who "fixes" just one of the swaps would get a rotated-looking 768x1024 bitmap.

Instead of adding more commentary, I'll rename the values to newWidth = imageWidth * scale and newHeight = imageHeight * scale. I'll pass them in the natural width-then-height order and shorten the comment. The behaviour should not change. A test should confirm that a landscape input like 4000x3000 scaled to width 1024 gives 1024x768. A portrait input should likewise keep its orientation through both scale branches.